The shared layer enums in the Common library have been reorganised. TmLayers is no longer a namespace but a type that holds the enums, and many enum members, along with one layer constructor parameter, now have different names. The grouping code and the other map controls still use the old namespace import and the old names, so the map project no longer builds. The consumers need to catch up with the new Common API without any change in behaviour: the same root layers, the same hit-testing and the same per-mode grouping envelopes as before.

Today this grouping code imports LordaLia.Map.GartaRa.Common.TmLayers as a namespace. It fetches its host root layer with StaticTypeEnum.GroupingLayers and treats a hit as a group when the selected object's Type equals StaticTypeEnum.Group. It builds each group layer with a doubleClickEnabled argument. GetObjEnvelope branches on GroupingTypeEnum.Grid, PixelsDistance and ObjectsDistance. Since the enums are now nested in the TmLayers type, I need a static using in place of the namespace using. That lets the short StaticTypeEnum and GroupingTypeEnum names keep working, so I don't have to qualify every reference. The other controls (MapObjControl, HighlightControl, the center-zoom and route code) need the same import change and their own member renames.

The renames are not all one-to-one, so I have to map them by meaning. Grid becomes Pixel, the fixed width/height delta expansion. PixelsDistance becomes ImgAndPixel, the image size plus the grouping value in pixels. ObjectsDistance becomes Percent, the branch that scales both axes from the width delta. I'll keep the comment about ignoring the pixel aspect ratio with that branch. The delicate case is that GroupingLayers and Group both map to the single value Grouping. The root layer lookup and the hit-test comparison now use the same member. I should check that FindObject on the group layer still returns objects tagged with that value, and that nothing else in the project relied on the two being distinct. The doubleClickEnabled parameter is now clickSelectable. I need to confirm it still gives group markers the selection behaviour the hit-test path expects, and not some different click semantics.

The remaining call sites are probably in files I haven't touched yet. The compiler will flag them, but the semantic mapping of each renamed member still needs review. A test should pin down three things. GetObjEnvelope should return the same envelope for each grouping mode as before. A click on a group marker should still resolve to its GroupingItem. The grouping root layer should be the same one used for those hits.